The ETA_I_2015_02_11 test case sets both its main and its additional lattice girder to type FDB. The example it is meant to reproduce uses type E girders. As a result the test checks the wrong configuration. Both girders should be type E, so that the test matches the reference example and gives meaningful expected results.

Right now ETA_I_2015_02_11 builds a bond-proof model with two girders. latLG1 comes from the main lattice girder properties and latLG2 from bpf.AdditionalLatticeGirderProperties. Both use a 5 mm diagonal, an 8 mm top chord and a 90 mm height, with a 625 mm assembling girder distance. Both are set to ELatticeGirderType.FDB. I want both to be ELatticeGirderType.E, because that is the girder the example is meant to reproduce. The same cleanup is going through the Druckfugen tests, where FDB placeholders become E and EQ.

This is only a change to the input data, and the dimensions and calc options stay as they are. I am not reaching for EQ on the additional girder here. The Druckfugen tests use EQ on their additional girders, but this example has two identical girders, so E on both is right. The girder type probably feeds into the bond and perimeter calculation. That means the expected values asserted elsewhere in this test may need checking. The test should pin down the results that come from type E girders combined with the InputLoadIncreaseFactor inner-perimeter option.